Several methods in the index builder use local variable names that say nothing about what they hold: `sota` for the item subject, `Tentative` for a subdirectory, `rc` for the last file number, `_term_count_`, `xx`, `straggler`, `box`, `dap`, `wen` and `bac`. The record-writing loop is especially hard to follow, because it delta-encodes file numbers through variables whose names hide that. Please rename these locals so each name says what the variable holds. Behaviour, output and the on-disk index format must stay exactly the same. This is a readability cleanup to make future maintenance safer.

The index builder works correctly, but many locals carry names that make the logic hard to audit. In the subject handling, `sota` holds `of.ItemSubject`. A subject over 50 characters is cut to 40 with "..." added, and any other non-empty subject is used whole. In the directory walk, `Tentative` is each `FileSystemInfo` whose `Name` builds `outdir`. In the info database step, `rc` is the out value from `CreateFastFile` that goes to `CopyFileDates`. From that use it is probably the last file number, not a return code, so `lastfile` fits better than `rc`, which suggests an error status.

The word-adding method returns `_term_count_`, which is 1 when a new `IndexRecordB` is created and 0 otherwise. The underscores only add noise, so `term_count` is enough. In the phrase extraction, `xx` is the position of the last space within the first 80 characters, so `last_space` reads better. The token loop over `Regex.Split` results calls each piece `straggler`, but it is just a token, and `token` says so.

The merge loop sets `bool box = w == 2` and passes it to `bld.Merge`. When it is true, the writer opens the "d"+idxnum output and the "dzz" rename is skipped. That marks the final merge pass, so I'm calling it `final_merge`. I'm keeping it a local instead of inlining `w == 2` at every use, because a single named value is clearer.

The record writer is the part that matters most. `dap` is the current `IndexRecordB`, `wen` is the byte length returned by `Encode` or `Terminate`, and `bac` is the previous file number used for the delta encoding the comment describes (5, 9, 12 written as differences). I'm renaming them to `rec`, `length` and `prev_file`, so `rec.file - prev_file` reads directly as the delta. The block is duplicated in three branches: forced records, filtered records, and unfiltered records. Each copy has to be renamed the same way, and so do the reset of `prev_file = 0` before each key and the terminate step. I'm not merging the three copies into one helper. That would change structure and go beyond a pure rename, and the filter branch differs in ways I'd rather not touch in a cleanup.

In another file, the database code's `Temp` holds the four-character prefix compared with `sXTrunc`, and I'll rename it to `prefix` for the same reason. None of these renames touches a field, a parameter or a public member. They are all locals or loop variables, so callers elsewhere should be unaffected. I still need to check that no new name shadows or collides with an existing member in scope, such as a field called `length` or `subject`. C# would reject a clash with another local, but a member with the same name would compile silently and could confuse readers.

Since behaviour must not change, the test is a byte-for-byte comparison. Build the index over a fixed corpus before and after, and compare the "d" index files and the info database. The corpus should include a subject of exactly 50 characters and one of 51, a drive-root directory that matches the `:\\$` branch, hyphenated words, meta tags, and enough files to force several merge passes, including the final one.